Bag aggregates such as bag_min, bag_max, bag_median, bag_mode and bag_stddev_s crash on mixed-kind bags, for example a Date beside a number or text beside a number. They should return a regular domain error (E3006-DOMAIN-ERROR). bag_sort should order a bag of Dates holding a Missing value without throwing, with the Missing placed after the Dates. Users need errors they can handle, not exceptions.

In bag_min and bag_max, once the missing check passes, the code decides from items[0].Kind alone. If the first element is a Date, it projects every element through AsDate. A number later in the bag then probably makes AsDate throw instead of failing cleanly. bag_median, bag_mode and bag_stddev_s go straight from the missing check to AsDecimal, so a text or Date element probably throws there too. I want each of these functions to check element kinds before projecting and to return DateBagTextErrors.Domain when a kind is wrong. That error probably carries E3006-DOMAIN-ERROR. The message should name the function and the kinds it requires. Wrapping the projections in try/catch would hide the cause and give a vague error, so an explicit kind check is better.

The order of checks matters. The empty-bag and Missing checks run first, so a bag with any Missing element still yields Missing, as it does today. The remaining bag_ functions further down probably need the same check. The test should pin down three cases: bag_min on a Date with a number, bag_median on text with a number, and bag_sort on two Dates plus a Missing. The last case should put the earlier Date first and leave Missing last.